In the Google2u row classes (TutorialsRow, TipsRow, LevelsRow and the others), the static lookup from column name to column index is called `mem`. That name says nothing about its purpose, so GetStringData is hard to follow. Give it a name that says what it holds, with no change in behaviour.

Each row class has a private static dictionary called `mem`. GetStringData fills it lazily the first time it runs, when it is null, mapping column names such as "TutorialID" or "Text" to ordinal indexes. It then uses TryGetValue to pick a switch case, or to call GetStringDataByIndex. The name `mem` reads like a memo cache and hides that it maps column names to indexes. I'll rename it to `columnIndexByName` in every place: the field declaration, the null check, the initializer and the TryGetValue call.

The field is private, so nothing outside each class can reference it. The rename stays within each file and needs no changes elsewhere. The same pattern repeats across TutorialsRow, TipsRow, LevelsRow, ProductsRow, ProductReleaseRatesRow, ShopsRow, LinesRow and probably further row classes, and all of them should change together so they stay consistent. Whatever generates these classes probably needs the same rename, or the next run will bring `mem` back; that still needs a look. The dictionary contents, capacities and indexes stay the same. A compile check plus one GetStringData call with a known column and one with an unknown column should show identical results.